When frames are exported as PNG files, the output path is built by hand with a hard-coded backslash. With an output name that has no directory part, or one in a drive root, the images end up in the wrong place or get a doubled separator. The files should land next to the chosen output name.

For each PNG frame, `VideoRenderer` builds the file name from three parts: the directory of `m_settings.Filename`, a literal "\\", and the base name of `settings.Filename` plus "_" plus the postfix and ".png". That is fine for "C:\out\clip.mp4". But when the name has no directory, `GetDirectoryName` gives an empty string, so the result starts with a backslash and points at the drive root instead of the working directory. When the directory already ends in a separator, as with a drive root, the result has a doubled one. The literal also ties the code to Windows separators.

I'll build the path with `Path.Combine` rather than trimming or testing the directory string myself, because it already handles the empty and trailing-separator cases. A null directory would still throw, so it is probably worth checking which inputs can reach here. I'm leaving the existing mix of `m_settings` and `settings` as it is. I'm also making the class `partial` so more of it can live in another file. Tests should pin down a bare file name, a root path, and a normal nested path.